The module marks its records with the current process id, so after a restart it treats records from its own earlier runs as foreign. It then refuses to delete them and overwrites them as another module's work. Records should belong to the module across runs. Also, reloading a record the host no longer holds should leave the caller's model untouched instead of failing.

PutNoahAction and DeleteAction decide ownership by comparing a record's ManufacturerID with System.Diagnostics.Process.GetCurrentProcess().Id. CreateModuleAPIAction stamps records the same way. Every new process gets a new id, so yesterday's records fail the check. DeleteAction returns false for them, and PutNoahAction takes the "another instance" branch. I'll compare against the module's manufacturer id, Utility.ManufactureID, in both places and update the doc comments that still say "process".

Separately, ReloadAction passes FindAction's result into CreateQuestionnaireNoahActionModel and then reads a.ManufacturerID with no check. For a deleted id, that probably gives null and throws. A null guard will keep the model as it is.

The tests use the process id as "own". I'll turn that into a constant equal to the module's manufacturer id, which is probably 1, though I still need to confirm it matches Utility.ManufactureID. I'll make it internal so MainWindowViewModelTests can reuse it rather than keep its own Process lookup, then drop the System.Diagnostics imports and rename the listing test to say "module". In the delete test, after removing "free", I'll reload a model carrying that ActionID and assert that its ObjectID is still "free". That pins down the no-op on a missing record.